The component assignment helper that assigns lanes and layers in the incremental hierarchic layout calls its own helpers through one-letter names: two overloads called b, plus c and a. Its comments have to say "nodes passing b" to explain the logic. Readers cannot tell which b is the marked-node check and which one sets a node's layer, and call sites elsewhere use names that don't match. The helpers should get names that say what they do, and comments and callers should read consistently. Behaviour must not change.

Right now the assigner walks the node cursor and looks up each node's parent through parentIds and idToNode. A node whose parent is missing counts as top-level, and it goes onto pendingNodes only if the one-argument b says yes. Nodes for which b returns true always get an entry in nodeLists so later lookups never return null. AssignNodeLayer takes the children from c. If there are none, it calls the two-argument b with the key. Otherwise, for each child, it reads the child's key from a and falls back to the parent's key when that is null. It recurses into children for which b is true, and for all other children it calls the two-argument b directly.

The problem is purely the naming. I'll rename the one-argument b to IsMarked, the two-argument b to SetNodeLayer, c to GetNodes and a to GetLaneKey. I'll also reword the comments so they talk about "marked" nodes instead of "passing b". I'm keeping the control flow exactly as it is: the null-parent check, the null-key fallback, and the decision to recurse only into marked children. The caller that drives the pending roots also has to change. It currently uses CreateNodeCursor and ComputeNodeLayer, and should call GetPendingNodes and GetLaneKey. I still need to check that those old names really map to the methods I'm renaming. Neighbouring files get matching renames at the same time, for example the PlacementConstraint accessors and the proxy properties.

Since this is a refactor, the tests should check that lane and layer results are the same as before. That covers a childless marked root, which should get the key directly, and a child with no key of its own, which should inherit its parent's key.